At startup the editor treats the untitled buffer as if it had been loaded in the default save encoding, when no file has actually been read yet. The status bar also begins with a fixed "UTF-8" caption. The status bar should show the configured default, and the default should not be fixed as a file encoding before any file is opened.

Right now the form's initialisation reads `_settings.Io.DefaultSaveEncoding`, converts it with `EncodingHelper.ToEncoding`, stores the result in `_fileEncoding`, and then labels `lblEncoding` from that field. The designer also sets `lblEncoding.Text` to a literal "UTF-8". This mixes two ideas: the encoding of a file that has really been read, and the default to use when saving. Because `_fileEncoding` is filled before any file exists, the untitled buffer probably keeps that startup value even if the default setting changes later. To fix this I stop assigning `_fileEncoding` here and build the label text directly from the converted setting. I prefer this to keeping the assignment and re-syncing it when settings change, because that would mean more state to keep consistent.

I still need to check that the save path and the "new document" path fall back to the current default when `_fileEncoding` has its initial value. I also need to check that anything else reading `_fileEncoding` can cope with it being unset. In the designer, the literal "UTF-8" caption should go, because the runtime code now sets the text. A right border on `lblEncoding` keeps it visually separate from `lblStatus`. A test should check that, with a non-UTF-8 default configured, the label at startup matches `DescribeEncoding` for that default. It should also check that saving an untitled buffer uses whatever default is configured at save time.